When a quoted FInfo value is broken across two lines, the reader joins the lines but loses the opening quote and leaves a stray closing one. Commas inside the value then split it into several attributes, and the lines after it may parse wrongly. The joined value should stay one quoted attribute.

The first pre-processing step in this routine matches "FInfo:", then text up to an opening quote ($1), the rest of that line ($2), a CRLF, then the next line up to a quote followed by CRLF ($3). Its replacement writes FInfo:$1$2$3 plus a closing quote, so it drops the opening quote. For `FInfo: WL,2,"Bem:a,b` followed by `c"`, the result is `WL,2,Bem:a,bc"`. The comma in "a,b" now splits the value, and the lone quote probably throws off the tokenizer for the lines that follow. The three-line rule just below already keeps both outer quotes with $1\"$2$3$4\". The fix is to put the quote back in the same way, not to drop the closing quote as well, because without quotes the commas inside would still split the value.

A test needs a broken FInfo with a comma inside the quotes. It should check that this FInfo gives the attributes WL, 2 and "Bem:a,bc". It should also check that an ordinary line after it, such as an RA command, still parses to the right fields, so that an unbalanced quote cannot leak into the next record.